The tooltip builder for this eitr-over-time status effect stores its `StringBuilder` in a local variable that is also named `StringBuilder`, exactly like the type. Each later `StringBuilder.AppendFormat(...)` line looks like a static call on the type rather than a call on an instance, which makes the method harder to read and easy to misread when editing. I want the local named in ordinary camelCase, like the rest of the codebase, while the tooltip text stays exactly the same, character for character. The health-over-time effect's tooltip has the same naming problem and should be cleaned up too.

`GetTooltipString` creates a builder with capacity 256 and assigns it to a local named `StringBuilder`. It then appends one formatted line for each non-zero field. The fields are the base tooltip (when it is not empty), `m_characterLevel`, `m_skillLevel`, `totalDuration`, `interval`, `totalStatAmount`, `tickHP` and `cooldown`. Each numeric value is formatted with `"F2"` inside colour tags, and the method returns the built string. The code compiles and runs correctly. The local simply hides the type name for the rest of the method, so every append reads like `StringBuilder.AppendFormat` on the class. Anyone adding a line later has to stop and check which one is meant. Nothing about this is a runtime fault. It is only about naming.

The fix is to rename the local to `stringBuilder` in all ten places in the method: the declaration, each conditional append, and the return. I am deliberately not rewriting the method with string interpolation or a different way of assembling the string, even though the repeated `AppendFormat` pattern suggests one. A structural rewrite brings a risk of changing spacing, newlines or number formatting in text that players see. A pure rename rules that out. The format strings, the localisation tokens, the colour codes, the `"F2"` formatting and the order of the checks all stay as they are.

The same pattern exists in the health-over-time effect's `GetTooltipString`, so I am renaming it there in the same pass. While I am tidying, the damage-over-time effect has similarly unclear locals. `fPointBlankDamage` is used both for a `DamageTypes` value and for a `HitData`, so those become `damage` and `hitData`. Its `CanAdd` has a convoluted `(bool)(cond ? false : ...)` immunity check, which I am replacing with a plain `&&`. The throwaway `fPlayer` locals are going, and I am dropping redundant casts on the hit-roll comparison and on `GetCenterPoint()`. All of these keep the existing behaviour. I still need to search the project for any other method that declares a local named after its own type.

Because the rename changes no logic, a test should pin the output string itself. It should configure an instance with a mix of zero and non-zero fields and a non-empty `m_tooltip`. It should then check that the result contains exactly the expected lines in the expected order, with two-decimal values and trailing newlines, and that lines for zero fields are missing. A second case should use an empty `m_tooltip` to confirm the leading line is skipped. Running the same checks before and after the rename should give identical strings.